A UI test meant to cover picking the "Đang xây dựng" tab while the "Kiểm tra" list is still loading waits for that second tab to appear before tapping it. This gives the first request time to finish, so the overlap is probably never tested. The test should tap the second tab straight away.

The test logs in as "chutich", opens "Xử lý xây dựng", and records how many GiayPhepXayDung_GetLst_GetSoLuotKiemTra calls the server log already holds. It then taps "Kiểm tra", but it calls app.See("Đang xây dựng") before tapping that tab. That wait is where the race slips away. By the time the second tab is confirmed visible, the first tab's list may well have come back, and the comment itself only says the list "may still be" in flight. I want the second tap to come at once after the first, so both requests are truly pending together.

The fix is to drop that See call and state firmly in the comment that the first list is still on its way. The existing Until check should stay: the log must end up with at least asked + 2 of those calls, or the test fails with "the lists were not answered". This probably assumes the "Đang xây dựng" tab can be tapped without a prior visibility wait. I still need to check that Phone.Tap waits for or finds the element by itself, and doesn't fail when it isn't there yet.